The scene-building code makes the same small widgets in several places, and each place has its own copy of the helpers. The system menu, the item views and the mode panels each build text, localized labels, buttons bound to a click handler, and toggle entries their own way. These copies have already drifted apart: some set a toggle's index and others don't, and labels are wired differently. I want one shared way to build these widgets, used by every part, so the built scenes come out the same however a widget is reached. New views should then need no fresh copy.

Right now this file keeps its own private helpers. SysParent turns a GameObject or a component into a component. SysLabel adds a TextMeshProUGUI, puts a LocalizedTmpText on it with the given key, and records it in `built`. SysButton adds a Button, binds its click as a persistent listener and hangs a label under it. SysToggleEntry adds a ToggleEntry, gives it a Toggle, sets the index, group and on state without notifying, and binds SwitchOnToggle. The item part has ItText and ItButton doing the same jobs. It also has a page loop that builds its toggles inline. The mode part has ModeText, ModeButton and a ToggleGroup routine that repeats the toggle wiring once more. Three prefixes do one thing.

They differ in small ways, and that is the real problem. The mode ToggleGroup never sets ToggleIdx on its entries. The item pages never call SetIsOnWithoutNotify. SysLabel sets the localization key only after the text object is already active, then relies on the `built` list. A fix in one copy doesn't reach the others.

So I move one set of widgets into the shared partial, next to Add and Many: Parent, Text, Label, BoundButton and Entry. Label creates the text inactive, attaches LocalizedTmpText, sets EntryKey and only then activates. That way the component probably sees its key on enable, and the `built` bookkeeping for labels is no longer needed here. I still need to check what else reads `built`, so nothing depended on labels being in it. Entry takes an existing ToggleEntry instead of creating one. Its callers differ in how they get entries: the system menu adds them one by one, the item pages get them from Many, and the mode panel gets already-built arrays. Taking the entry covers all three without a second overload. Here that means writing Entry(Add<ToggleEntry>(...), ...) at each call site, which is a little wordier but keeps one code path.

SysButton stays, because it adds a RectTransform and an optional label on top of the bound button. It now builds on BoundButton and Label. The empty-string label still falls back to the button's name, and a null label still means no label. SysSet stays as it is. SysLabel, SysToggleEntry and SysParent go away. All three Label calls in the system, settings and encyclopedia panels switch over. So do the toggle entries: the camera shake, full screen and VFX toggles, the four encyclopedia title toggles in their group, and the topic entries in each group's own ToggleGroup. The VFX persistent listener still reads settings.VFXToggle.Toggle, which Entry fills in before returning.

In the other parts, ItText and ItButton give way to Text and BoundButton. ModeText and ModeButton do the same. The page loop and ToggleGroup both call Entry. The mode entries now get ToggleIdx set to their position, which they didn't before, so I should check nothing relied on those indices staying zero. The item pages now explicitly start off. Whatever other files still call the old prefixed helpers have to move over too, or they won't compile.

A test should build the scenes and pin down the details. Every label needs its LocalizedTmpText with the expected key and must end up active. Every bound button should have exactly one persistent onClick listener pointing at the intended handler. Each toggle entry should have its Toggle, the right ToggleIdx, the right group, and the right initial on state. In the encyclopedia that means only the first title and the first topic of each group are on. Object names should stay as before, since the inspector and placeholders likely find things by name.